When an Office add-in macro builds a new phone book entry over the pipe and sends SAVEENTRY, the entry does not become the saved contact. GETNAME ENTRYID then returns no usable id, and a second SAVEENTRY probably adds another contact instead of updating the first. A saved new entry should be that contact from then on, so that macros can read its id and edit it further.

At present SaveDataNew in AccApiPhoneBookCommApi hands the API contact to NewContactEditHelperApi.NewContactEdit and returns that result. Nothing ties the current pipe entry to the contact that was just written. The entry stays "new", and the next SAVEENTRY probably goes down the same path again. The fix is that after a successful save, meaning a 0 result and the helper reporting Saved, the entry is loaded again by the helper's NewEntryID through pbCommLoadEntry. That makes the entry the stored contact, and every later command acts on it. I want to reuse the existing load path rather than copy fields back by hand, so ENTRYID and the other fields come from the stored record. I still need to check that the helper exposes Saved and NewEntryID.

In PhoneBookTests I add a round trip. It covers NEWENTRY and two SETNAME calls, then SAVEENTRY returning "OK:0". It reads the id with GETNAME ENTRYID by stripping the "OK:" prefix. It changes the last name and saves again. The test then checks that exactly one contact with first name "Macro" exists, keyed by that id, and that its last name is "Piper". The test reads the shared ApiServer.Pb. For that reason I put the class in the "StandIn" collection, so it does not run in parallel with other tests that use the same state.